The minion-spawning logic in Monster_1005 is hard to follow because its local variables carry meaningless names such as flag, flag2, array, array2, num, num2, vector, list and enemy2. Anyone reviewing how spawned monsters are placed around the parent, or how co-op ownership gates spawning, has to decode each variable first. Please give these locals descriptive names so the intent of the count update, the sync/ownership check and the spawn-placement math reads directly from the code. Behaviour must not change in any way: same spawn counts, positions, rotations, hate and co-op messages.

The class does three things in the touched areas. It counts living enemies that share the pop data's group, val1 and appear values and writes that count into popCountParameter. It decides whether this client may spawn at all: when CoopManager.IsSynchronize is true, only the room owner continues. Then it builds new InGameManager.Enemy entries per spawnId, asks StageManager to spawn each group, and places every spawned character on a ring around this monster. A spawn point is moved back to the monster's own position if a downward raycast against the Stage and StageCharaHit layers finds nothing, or if any of the four horizontal raycasts misses. Finally it adds hate toward the current target and, when synchronized, sends a position model.

None of that is broken. The problem is readability. Names like flag and flag2 hide that one means "we are in a synchronized session" and the other means "and we own the room". num is the angle step between spawned minions, num2 is a layer mask, vector is the candidate spawn position, array holds spawned object ids, and current2 pairs each id with its index. There is also array2, a second name for the same array that adds nothing. Reading the placement formula means mentally substituting all of these.

My plan is purely to rename: list becomes sameGroupEnemies, flag and flag2 become isSynchronize and isRoomOwner, enemy2 becomes newEnemy, array becomes spawnedIds, current2 becomes indexedId, num becomes angleStep, vector becomes spawnPosition, num2 becomes layerMask. I drop the array2 alias and use spawnedIds directly in both the Select and the Count call, since it is the same reference and dropping it changes nothing. I considered going further, such as extracting the placement into a helper or folding the four horizontal raycasts into a loop, but that alters structure and makes it harder to confirm the result is identical. Renaming alone keeps review trivial.

Edge cases are about not accidentally changing semantics. isRoomOwner must keep the short-circuit "isSynchronize &&" so IsRoomOwner is only queried in a synchronized session, and the early return stays on "isSynchronize && !isRoomOwner". The later "if (isSynchronize)" must refer to the same value that flag held. The Select lambda declares its own parameter i; it lives inside the foreach, after the for loop that uses i has closed, so the names do not clash and I keep them as they are. The unclear bdj<int, int> pair type with fields v and i stays untouched. The lambda in the count query keeps its exact three-field comparison.

Nothing else should need to change, since every renamed identifier is a local confined to these methods. I still want a quick search of the surrounding method bodies to make sure no later line in the same scope still references an old name such as flag or vector, which the compiler would catch anyway.

For testing, the point is to pin down unchanged behaviour: with a given pop data and an existing set of enemies, popCountParameter gets the same value; in a synchronized session a non-owner still spawns nothing while the owner spawns popNum minions; spawned characters land at the same ring positions with the same fallback to the parent position when raycasts miss; rotation and hate match the parent; and the position model is still sent only when synchronized.